The product edit form's check for whether a field changed only works for fields whose reader returns a plain value. Readers that can return nothing themselves should also be supported, so those fields get the same change detection without special handling.

The helper reads both the loaded text and the current text before checking for blanks. A blank side becomes null, and any other side is passed through `read`. The explicit `(T?)null` cast in those two conditionals ties the result type to T's nullable form. That only fits when `read` returns a bare T. I am probably changing the reader's signature or T's constraint elsewhere in this file so the reader can yield a nullable result itself. Once that happens, the cast is at best redundant, and depending on the constraint it may no longer compile. Dropping it lets both branches take their type from `read`'s return type, and a blank side still reads as null.

The remaining logic stays as it is. The ordinal early return is unchanged, and so is the rule that exactly one blank side counts as a change. Every caller of this helper, and the readers they pass in, still needs a look to confirm they match the new signature. A test should cover the one-blank-side cases in both directions, both-blank as no change, and two non-blank texts that read to equal values.